Callers of the input base class in Calrivio.peripheral have to pass an ID every time they query position, press, release or movement. In the common single-pointer case (mouse, or the first touch) that is just noise. Callers should be able to omit the ID and get the first pointer.

The virtual query methods `getPosition`, `isPressed`, `isReleased` and `isMoved` each take a required `int Id`. The base versions return `Vector2.zero` or `false`. Most call sites probably care only about the primary pointer, yet each one has to spell out the ID. I'll give `Id` a default value of 0 so those calls can leave it out. I prefer this to adding parameterless overloads, because overloads would double the virtual surface that every subclass has to handle. A default keeps a single method per query and leaves existing explicit-ID calls working.

One catch with C# is that default values are bound from the static type at the call site, not from the override that runs. The subclasses that override these methods probably need the same `= 0` on their signatures, and I need to check each of them. Otherwise a call through a subclass-typed reference won't compile without the argument, or a mismatched default could quietly pick a different pointer. A test should confirm that calling each method with no argument on a concrete implementation gives the same result as passing 0.